When saving an OMV screening fails (the service returns nothing, or zero records are affected), the user sees an error alert, but the dialog still closes and their input is lost. On failure, the dialog should stay open with the entered data so they can retry.

Right now the save handler calls SaveInspectionOmvScreening and alerts "Save Screening operation failed." when the result is null or RecordsAffected is 0. It then falls through to the common tail: if _continue is false, it calls CloseAfterSave. The existing comment even says the dialog closes whether or not a record was affected. A failed save therefore discards everything the user typed. I want the failure branch to stop right there, after the alert, so CloseAfterSave never runs on that path.

I could wrap the close check inside the else branch instead. An early return is simpler, though, and it keeps the success path as it is. I also set _continue to false on failure, so a stale "continue" choice doesn't carry over into later handling. That matters in case other code reads the flag, which still needs a look. The comments need updating to match the new behaviour.

A test should show two things. With a null result, or one with zero RecordsAffected, CloseAfterSave must not be called and the success message must not appear. With a successful result and _continue false, the dialog must still close.